Signing in behaves badly in several ways. On phones whose culture writes decimals with a comma, the app version goes to the server as "2,11". When location permission is refused, users see the internet-connection message, which is misleading. When the login request itself fails, no message appears at all. Sign-in should send the version in dot form regardless of culture. Each failure should show the message that fits it and let the user try again.

The login handler builds its request with MobileVersion set to 2.11.ToString(). The existing comment already says this is formatted with the thread culture, so a German or French phone sends a comma. Passing CultureInfo.InvariantCulture fixes that, and the comment should now say the version always goes out with a dot. The same literal in the auto-login path needs the same fix, and so do the map and punch code that parse and format coordinates. Further down, the permission branch alerts with "InternetMessage" when status2 is anything but Unknown. That should be "locationmessage". When the status is Unknown, nothing re-enables btn_login, so the user is stuck. I'll add an else that only re-enables the button. The outer check on the HTTP response also has no else. A failed status code falls through silently and the button stays disabled. I'll show "somethingwrongmessage" there and re-enable the button.

Tests should point the Url preference at a missing path and expect "somethingwrongmessage". With permission denied, the alert should be "locationmessage" rather than "InternetMessage". Under a de-DE culture, map pins and punches should still read and send coordinates with dots.